The view models hold dialog and message-box results in local variables that are read once or never read, such as `result` and `resultDir` here. This adds noise and may draw unused-variable warnings. Clean up these spots across the UI code without changing what any dialog does.

In the project-folder picker, the code stores `dialog.ShowDialog()` in a local `DialogResult result`. It reads that local only once, to compare against `System.Windows.Forms.DialogResult.OK`. In the error path, when the name or folder cannot be made, it assigns the return of `System.Windows.MessageBox.Show` to `resultDir`, and nothing reads it. The message box has only an OK button, so there is nothing to branch on. I will compare the `ShowDialog()` call directly in the `if` and call `MessageBox.Show` as a plain statement.

Both forms still call the dialog exactly once, and the error path still returns early and keeps the screen open with the user's input. Behaviour is unchanged. The same pattern shows up in other view models and views, such as the open-file dialogs, the code-folder picker and the FDD validation dialog, so I am cleaning those up together. A test would only need to confirm that choosing OK sets `ProjectRootFolder`, that cancelling leaves it as it was, and that the error path still shows the message and returns.